When two pulls run at the same time, saving a merged record can fail. This happens when the other pull has already stored a related record, such as the customer of a work order, that this save still treats as new. The pull then aborts. The merge should survive this race and finish storing the record.

In RepositoryMerge each remote record is added or updated on the context. Then the optional trackChangeEntries hook is called on the change tracker entries, and SaveChangesAsync runs once. The hook decides which related entries count as new. If a concurrent pull inserts one of those related rows, say the work order's customer, after the hook has looked, the save tries to insert a duplicate. A DbUpdateException follows and the whole merge breaks.

I will catch DbUpdateException around the save, but only when trackChangeEntries is not null. Without a hook there is nothing to re-mark, so retrying would just fail the same way. In the catch I call the hook again on the current entries so it can see the now-stored related record and re-mark it. Then I save once more. That is a single retry, and a second failure propagates. The counters after the save stay as they are. A test should run two pulls of work orders that share a customer and check that both finish and the records are stored. It is also worth checking that the hook really re-reads the database state on its second call, probably inside the hook's own code.